The scripts that build the user-question list and the road-sign list work, but the code is hard to follow. Locals have cryptic names that say nothing about what they hold, one method name is misspelled, and each row object is stored in a local that hides the component's own game object. Anyone tracing row layout, stored-question lookup or the edit and delete buttons has to decode these names first. Rename them to describe what they mean, and keep the layout, stored keys, button callbacks and text sizing behaving exactly as they do now.

The question list builds its rows in three phases that share one counter. First comes an empty top row. Next, every question is instantiated from Question_Prefab and grouped by type in MixQ_IDList. Last, empty rows pad the list to at least MIN_NumberOfQuestions rows. Each row's vertical position comes from startH minus a tenth of ImageHeight times i_co. For each question row, the stored string is read from PlayerPrefs under "Question" plus the ID, split on '$', and its second field goes into the Desk text. The Edit and Remove buttons get delegates that capture Id_TT. The question index loader splits on '£' and then '$' into x and y. TextSizeChek collects texts into editText_N.

Nothing is broken. The problem is the names. i_co is the row index. MixQ_IDList is the list of questions grouped by type. Q_Q_name is a PlayerPrefs key and Q_Co is the stored question. split_0 and QID_Split are the index entries and each entry's ID/type pair, and x and y are that ID and type. MIN_NumberOfQuestions is misleading: it is compared against Rows and against the row counter, and the padding rows are empty, so it really limits rows, not questions. The worst is the local called gameObject. Inside a MonoBehaviour it hides the inherited gameObject property, so a reader can easily think the component's own object is being moved. I am calling it row, which is what it is.

I am renaming in place rather than restructuring. The code itself invites pulling the three repeated instantiate-and-position blocks into one helper, or caching GetComponent<Transform>(). That would change more than the names, though, and it is harder to check by eye. A rename-only pass keeps every expression the same, so reviewing it means confirming that each new name is used consistently. ListAllSighns uses the same row-building pattern, so its gameObject local gets the same row name. Its misspelled SpawnSihgn becomes SpawnSighns, with the call in Start updated. I still need to search the project for any other caller or string reference to SpawnSihgn.

A few points need care. The per-iteration local that the Edit and Remove delegates capture must stay declared inside the inner loop under its new name, questionID. Otherwise every button would close over the same value. The rowIndex counter has to carry across all three phases unchanged, because the bottom padding loop depends on its value after the question rows. The padding loop's flag, now bottomRowAdded, must still make that loop run at least once. The existing comments about TryParse and the '$' split describe those paths as they are now, and they should stay next to the renamed lines. In the index loader I am using ID and Type as local names. If the file imports System, a local named Type hides System.Type inside that method, so I need to check that the method never refers to System.Type there.

Nothing outside these methods should need to change, because every renamed symbol is a local except SpawnSighns, which is private and used from Start. The PlayerPrefs key format "Question" plus the ID is the same string built from a renamed variable, so existing saved data keeps loading.

A check should confirm that behaviour is unchanged. The project should compile. With fewer than fifteen stored questions the list should still show a top empty row, the question rows and padding up to sixteen. With more, there should still be exactly one bottom empty row. Each Edit and Remove button should act on its own question ID, and deleting should remove the matching "Question" key. The sign list should still spawn, label and colour its category rows as before.